When the player readies an active skill during a mission, the mission never notices. The finished mission's data always reports that no ability was used, even when one was. Any objective, score or stat that depends on that flag is wrong. The mission should pick up the player's skill activations so that the recorded mission data reflects ability use correctly.

The mission controller subscribes to SkillEvents.ACTIVE_SKILL_INIT through EventBus.WithContext(m_player), using the bare BaseCharacterLogic as the context key. A skill's Owner is a MapNullable<BaseCharacterLogic>, and the skill probably raises the init event with that owner as its context. The listener's key and the raised context never match, so OnSkill is never called and UsedAbility stays false. I'll register and unregister with new MapNullable<BaseCharacterLogic>(m_player) so both sides use the same kind of key. I prefer this to changing how skills raise the event, because other listeners may already depend on the owner-typed context. This only works if two separately built MapNullable wrappers around the same player compare equal as event-bus keys. I still need to check how MapNullable implements equality and hashing. Remove must use the same wrapped form, or the listener leaks.

The mission-completion test should pin this down end to end. It creates an EmptyActiveSkillConfig skill, sets Owner to the player's PlayerCharacterLogic wrapped the same way, and calls Init. It then kills the enemy and asserts that the completed MissionData reports Complete, one kill and UsedAbility true.